The dex reader rejects valid dex files whose header carries a format version other than the one it expects, and it fails on classes that have no superclass. It should accept dex files of any format version and read root classes with no superclass name.

Right now the header check compares all of `header.Magic` against `DexMagic`. The dex magic is "dex\n" followed by a version number and a trailing byte, so files built for a different format version throw `DexFormatException` even though the rest of the header parses the same way. I'll compare only the first four bytes and everything from index 7 on, which skips the version bytes in between. I prefer that to listing the known versions, because any future version keeps working. The downside is that junk in the version bytes is let through, which I accept.

The second problem is in class definitions. For a class with no superclass, `SuperClassIndex` holds the no-index value, `uint.MaxValue`. Casting that to int and indexing `typeIdentifiers` fails. I'll set `SuperClassName` to null in that case. Callers that assume it is never null probably need a look. Tests should cover two cases: a dex with a different version digit that parses, and a class with no superclass that comes out with a null `SuperClassName`.